When synchronizing a table, two things go wrong. A column name that cannot be resolved to a column object is left out of the generated data script entirely, so its data is silently dropped. Trigger references are also skipped whenever their name merely appears inside a recorded enabled-trigger name. Resolved columns should still have their alter check, every column should reach the data script, and only exact trigger-name matches should be skipped.

In the column loop, when Columns does not resolve a name to an MsSqlColumn, the code hits `continue`. That skips the nullable/ScriptAlter handling, which is right for an unresolved column, but it also skips whatever appends the column to dataScript further down the iteration. I want only the alter check skipped. So the null branch becomes an empty guard and the nullable test turns into an `else if`, letting control fall through to the dataScript append. I still need to check that the rest of the iteration never dereferences `column`, because it can now be null there.

For triggers, `enabledTriggers.Contains(name)` is a plain substring test on the joined names, so a short name that sits inside a longer recorded one counts as a match. I'll prepend the separator string (StringTable entry 21107) to enabledTriggers and wrap the candidate in the same separator on both sides. This probably relies on the joined string already ending with a separator, and I need to confirm that. Tests should cover an unresolved column that still shows up in dataScript, and a trigger whose name is a substring of an enabled one that is not skipped.